Parts of the DbCapClient form code still fetch their user-facing strings through the old ZALBEREN globalization message factory, while the rest of the client (the login and authentication code, for example) already uses COA.Globalization.MessageFactory. The old globalization layer should no longer be a dependency of the client. Every dialog title, prompt and label in these template, hold/reinstate, session-details and access-denied paths should come from the same message source as the rest of the application, with the same keys and fallback texts. This keeps translations consistent and lets the client build against the current libraries.

This part of the DbCapClient form handles template deletion and template properties, the On hold / Reinstate toggle, the session details box and the access-denied messages. Each one builds its text by calling ZALBEREN.Globalization.MessageFactory.GetString with a resource key and an English fallback, for example "DeleteTemplate_Title" with "Delete Template", or "Access_Denied_OwnedByProcessor" with its document-id format string. Other parts of the same class, such as the DbLogin authentication failure handling, already call COA.Globalization.MessageFactory.GetString. The class therefore mixes two message factories, and this file is the one still tied to the old one.

The fix is to point every call here at COA.Globalization.MessageFactory and drop the using ZALBEREN.Globalization directive. I'm keeping the fully qualified call form rather than adding a using for COA.Globalization and shortening the calls to MessageFactory.GetString. The rest of the class already writes the qualified name, so this file will match it. The qualified name also keeps it obvious which factory is meant if some other MessageFactory type is ever imported. The keys and fallback strings stay exactly as they are. Only the namespace changes, so the English output should be identical when a key is missing. The keys still need a check against the COA resources, because any key the new factory doesn't define would quietly fall back to English for localised users.

While in the header I'm also removing usings that I believe this file no longer relies on: DbCapCommon.Xmlgen.Soap, DbCapClient.Templates, DbImageViewer.MetadataHandlers, DbImageViewer.MapImporter, DbImageViewer.ImageArchive and the ImgArcStore alias for its SecurityManager. The template code calls TemplateManager.TplClient with a fully qualified name, and TemplateManager, DbCapCommon, DbImageViewer and the Infragistics namespaces stay imported. Since this is a partial class, a using only covers its own file. Removing these can't break other files, but a type used unqualified in this file would fail to compile, so the build is what confirms the removal.

The behaviour must not change. The m_serverversion < 107 guards in delete and properties still return early. The null m_remoteclient check still stops deletion. The primary/secondary choice of delete prompt through TemplateIsSecondary is kept. The retval <= 0 failure path still shows the server's errmsg. The Reject-driven hold text still uses "REINSTATE" only when the server version is at least 107, and "ONHOLD" otherwise. One detail stays as it is: the version warning in the properties path uses a literal "Template Manager Search" title rather than a resource key. I'm not touching that here, because it is a separate localisation gap.

Nothing else in this file should need to change, but a search across the project for any remaining ZALBEREN references is worth doing before the project reference to that assembly can go. The other files in this batch seem to be moving in the same direction: the login form is now qualified as DbLoginLib.LoginForm, and there is a registry path update. I'll leave those to their own files.

For verification, a clean build is the main check, since a missed call or a type that needed a removed using shows up at compile time. Beyond that, a test could call the access-denied message builder with the "1"/"1", "1"/"1" with an empty owner, and "1"/"2" status strings, and confirm the formatted English messages still include the document id, and the owner in the first case. Another could confirm the hold button text reads "Reinstate" for a rejected document on a 107 server and "On hold" otherwise.